The SpreadWin save paths build their output in a memory stream type named `aw`, and its static `aw.a` copies one stream into another. Neither name says what the type is for, so the BIFF save code, the compound-file writer and the stream-copy helpers are hard to read and maintain. The type should have a descriptive name that says what it is and what its copy helper does. Save behaviour must not change.

In `ExcelFileHandler.SaveBiff`, in both the stream overload and the file-name overload, the code checks whether `biffWriter` is an `ISupportedProduct` whose `Product` is `SupportedProduct.SpreadWin`. If it is, it creates an `aw` as the backing `MemoryStream`; if not, it creates a plain `MemoryStream`. It then wraps that in a `BiffWriter`. Other save helpers make the same choice, and `CompoundFile` calls `aw.a` to copy a source stream into `writer.BaseStream`. Nothing here is broken. The problem is that `aw` and `a` hide their purpose from anyone reading these paths.

I'll rename the type to `SpreadMemoryStream`, keep it as an internal `MemoryStream` subclass, and give the copy method the name `CopyStream`. The method seeks the source back to the start and copies it to the destination in blocks. I'll add a short comment on the class. A smaller option would be a comment at each call site, but the unclear name would still appear at every use, so renaming is the better fix. Every use has to change at the same moment, or the build breaks. That covers both `SaveBiff` overloads, the other places that build a SpreadWin stream, the `CompoundFile` copy call, and probably more files I still need to search for. A test should save a SpreadWin-flagged workbook and a plain one, both to a stream and to a file name, and check that the bytes are the same as before the rename.